The totals row in this final-accounts report is unreliable. If any grid row has a blank SubTotal, Qty, Mtrs or Sign cell, the totals are left empty or only partly filled, and nobody is told, because the error is swallowed silently. Blank cells should count as zero. Any real failure should be reported and logged instead of disappearing. Separately, the period start date is built as day/month/year text and then parsed using the machine's regional settings. On machines with another date format it parses wrongly or fails. It should parse the same everywhere.

The totals loop reads SubTotal, Qty and Mtrs by calling Value.ToString() on each grid cell and passing the text to Convert.ToDouble. It reads Sign the same way, through Value.ToString(). A null cell throws a NullReferenceException, and a DBNull or blank cell gives an empty string that Convert.ToDouble rejects. The surrounding catch is empty, so whatever was summed up to that row is left in the totals and the rest is skipped. The user sees a wrong or blank totals row and has no idea why.

I want one small static helper that treats null, DBNull and whitespace-only values as zero and converts everything else with Convert.ToDouble. I choose this over TryParse-and-ignore because text that really is malformed should still surface as an error, not quietly become zero. Sign goes through Convert.ToString, which returns an empty string for null, so a missing sign just means "add". I fill the empty catch with the same pattern the file probably uses elsewhere, which I still need to confirm. It builds a LogMessage from the type name, the method name, ex.Message and ex.Source, shows it in a MessageBox, and writes it through Program.oGlobal.objLog.WriteExceptionLog. That way real conversion failures become visible. One thing to keep in mind: Convert.ToDouble on a string still uses the current culture, so decimal separators remain culture-dependent. That is unchanged.

The FromDate problem has a similar cause. The code assembles dt as "01/Mn/Yr" and hands it to Convert.ToDateTime, which uses the current culture. On a month-first locale the day and month swap or the parse fails. I parse with DateTime.ParseExact using "d/M/yyyy" and CultureInfo.InvariantCulture. The single-letter specifiers accept both one- and two-digit month values, whichever way Mn is formatted. The year must be four digits, so I should check how Yr is produced. This needs a System.Globalization using. The other branch that builds dt should follow the same shape, but I still need to look at it.

Tests should cover a grid with null, DBNull and blank numeric cells giving correct totals, "-" rows subtracting, a null Sign being treated as plus, and a non-numeric cell triggering the logged message. For the date, FromDate should come out as the first of the intended month under both en-US and en-GB cultures.